The migration that splits permissions seeds existing roles with the wrong permission codes. It grants codes such as sales.hold, purchases.receive, products.create and labels.print. The permissions the application actually needs now are for converting to a sale and returning in the POS, for creating products in inventory, and for editing sales. Existing roles should keep working exactly as they did before. So the migration has to grant these real new permissions, based on the permission each role already holds, and its summary comment should describe what it really does.

Today the migration walks the `Equivalents` table of (New, Base) pairs. Each pair gives the new permission to every role that already holds the base permission. That table lists seventeen pairs, many of them splits of `sales.create`, `inventory.manage` and `catalog.manage`. These do not match the permission set we are actually introducing. The permissions that now exist in their own right are `pos.convert_to_sale`, `pos.return`, `inventory.product.create` and `sales.edit`. If the table is left as it is, roles end up holding codes nothing checks, while the real new permissions are never granted. A cashier who could convert or return yesterday would lose that ability after upgrading.

I'll replace the table contents instead of touching the insertion logic. That logic is already generic over `Equivalents`, so only the mapping is wrong. Converting, returning and editing sales are currently done by whoever can create sales, so all three inherit from `sales.create`. Creating products is currently done by whoever can edit products, so `inventory.product.create` inherits from `inventory.product.edit`. I'll also reword the class summary so it stops citing `sales.hold` and `products.create` as examples and names the new permission groups. The parts about discounts via `sales.discount` and the parked-sales cap stay as they are.

Edge cases still need a look. The new codes must match exactly what the permission catalogue and the authorization checks use, character for character, including the underscore in `convert_to_sale`. The base codes must exist in older databases. The Down method probably deletes by the same table, so it should remove exactly these four codes. A test should seed roles that hold `sales.create` or `inventory.product.edit`, apply the migration, and check that exactly the mapped permissions appear with no duplicates. It should also check that rolling back removes them.